Callers can get how much resource a module's socketed containers hold, but not which resource type they carry. That matters for telling whether a loaded container is ammunition. They need a way to ask the provider for its payload's type, with a sensible answer when nothing is socketed.

The provider already has static helpers that work over a list of socket GameObjects. GetPayload sums what the containers hold, and ContainersIn enumerates the containers in those sockets. Nothing reports a resource type, though, so a caller cannot tell what kind of payload is loaded. I'll add an instance method that builds the GameObject list from the provider's own Sockets. It skips a null Sockets array and null entries in it, then reuses ContainersIn instead of walking socket children by hand. That keeps container discovery in one place.

The method returns the ResourceType of the first container found. Mixed types across sockets aren't resolved; the first wins. With no container it returns default, which the summary calls Oxygen and "no ammunition". I should check that the enum's zero value really is Oxygen. Tests should pin down three cases: no sockets or only null sockets give default, a single container gives its type, and with several containers the first one's type is returned.